The resumed, speed-limited update test in the storage tests never checks what the installer reports while it unpacks. It only looks at download progress, timing and the final version. I want it to also confirm that the post-install steps report how long they took, and that those timed reports carry no disk-activity sample. A regression in that reporting would otherwise go unnoticed, even though the launcher's progress display depends on it.

The Update helper in StorageTests forwards everything to Game.InstallOrUpdate, but it always passes null where the unpacking callback goes. As a result, no storage test sees the unpacking reports. The resume test checks, among other things: the first download callback for the "-1.bin" package starts past 8192 bytes, the elapsed time respects the speed limit, and Game.Identify returns "0.6.3" afterwards.

I'll add an optional unpacking parameter to Update, with the same shape the installer's unpacking callback expects: step name, done, total, an optional TimeSpan and an optional PatchIoSample. Update then passes it straight through in place of the null. That type probably lives in CalteLor.Csharp, so the test file needs that namespace imported. Making the parameter optional and named keeps every other caller of Update unchanged. I'd rather extend the helper than call InstallOrUpdate directly from this one test, because the helper already fills in the logs path and the other positional arguments, and repeating that would be fragile.

In the resume test, the callback collects each report that carries an elapsed time and asserts that such a report has a null activity sample. After the update finishes, the list must not be empty. Together these pin down two things: post-install steps do report a duration, and the duration and the disk sample never arrive in the same report. Reports with no elapsed time are ignored, so ordinary unpack progress can carry whatever it carries. The existing assertions stay as they are.